In CarRool.Update, the header object fetched with GameObject.Find("Inif_000_b") is held in a variable called x1. That name says nothing about what it holds, and it is easy to confuse with the rotation field x next to it. The variable should be named after the object it refers to, matching the naming cleanup going on across the other UI scripts, with no change in behaviour.

Each frame, after the early return when GV.scences is not 0, Update looks up "Inif_000_b" and stores it in x1. Depending on whether GV.car_360 is "s00", it sets that object's localScale and position to one of two hard-coded sets of values. In the same branches it resets the field x when GV.UIState is "b". Having both x and x1 in those few lines is confusing, so I'll name the local Inif_000_b, exactly as the scene object is called. That makes the Find string and every use of it read as the same thing. A more descriptive name like "header" would be another option, but it would add a guess about the object's role that nothing in the code confirms.

This is a rename only. The Find call stays once per frame, and the literal vectors stay exactly as they are. The lookup still isn't null-checked, which I'm leaving alone. Nothing else can refer to a method-local, so no other file needs to change. A test would only need to confirm that the object's scale and position in both car_360 branches are unchanged.